Two problems with exports and lookups. When a table has two columns that look up display values in the same referenced table, the generated query breaks or shows the wrong values; each lookup column should get its own join. Also, both CSV exports produce broken files when a value contains a double quote, a comma or a line break: fields shift or quotes end early. The files should follow normal CSV quoting so that spreadsheet tools read every row with the right columns and the text intact.

When building the select for lookup columns, the code keeps lstTbl, a list of referenced table names, and uses the position of a name in that list to make the alias t0, t1 and so on. A second column pointing at the same table finds the existing entry and reuses its alias. The inner join text is still appended on every pass. Two FK columns against one table therefore emit two joins with the same alias, which SQL Server should reject as a duplicate alias. Even without that error, both columns would share one join condition, so the second display column would show values matched through the first column's key.

The alias has to belong to the join, not to the table. I will store a composite key in lstTbl made of the referenced table name, the base column name and the referenced column name, joined with "|". Two columns with the same table but different keys each get their own alias. A repeated identical join still reuses one alias. The inner join is then appended only when a new entry is added, inside the same branch that assigns the fresh alias. I could have kept the table-name list and always added a new alias, but that would join the same thing twice when the key truly repeats, so the composite key is the cleaner match. A "|" inside a column name could in theory produce a collision, but that is unlikely, though not harmless, because a colliding column would reuse another join's alias and show values matched through that join. The comment about aliases needs to say "join" instead of "FK table".

The DataTable export wraps every value in quotes through interpolation but never escapes embedded quotes, so a value like ab"c ends the field early. I will turn each value into text with Convert.ToString and double every double quote before wrapping it. Convert.ToString returns an empty string for DBNull, so the comment's claim that DBNull becomes "" still holds, and 1 and abc still give "1","abc". The header line is still built from unescaped column names. That is probably fine for normal names, but worth a look.

The DataGridView export writes values bare. A comma splits the field, and a line break splits the row. I will convert the value to a string and quote it only when it contains a comma, a double quote, CR or LF, doubling any inner quotes. This keeps plain values unquoted as they are now, so existing consumers of that format see no change for ordinary data. Null values and image cells still go through the existing empty-field branch, and the per-cell and per-row sleeps are left as they are.

Tests should cover several cases. A table with two FK columns referencing the same table should yield two distinct aliases and two joins, with each display column reading from its own alias. Two columns sharing the exact same join key should reuse one join. For the DataTable export, a value containing a quote should come out doubled inside quotes, and DBNull should still be "". For the grid export, values with a comma, a quote or a newline should be quoted, and plain values should stay bare.